Clicking the side buttons on the step selector in Main Settings does nothing. Buttons 1 and 2 should carry out their step actions as intended. This matters because users currently cannot use those step controls from the settings window.

Step_Choose_ButtonEdit_ButtonClick has the right signature for a DevExpress ButtonClick event. It casts the sender to a ButtonEdit and acts only on buttons 1 and 2. But nothing connects it to Step_Choose_ButtonEdit, so the handler never runs. The same gap shows up across the project. Login, Hotspot_Settings, Task_Login, Statistics, Multi_Runtime and the other Main_Settings handlers all lack their event hookup. That is probably because the designer's AddHandler wiring was lost or never existed.

I'll add a Handles Step_Choose_ButtonEdit.ButtonClick clause and not an AddHandler in the constructor or designer. It keeps the binding next to the method, matches how the sibling handlers are being fixed, and needs Step_Choose_ButtonEdit declared WithEvents. I still need to check that declaration. If the designer also wires this event, the handler would fire twice, so I need to check that too. A test should confirm that clicking button 1 or 2 runs its action exactly once, and that index 0 still does nothing.